Ad events never reach analytics. When a rewarded video (for example, unlocking an artist) or a return-to-game interstitial starts and finishes, nothing is logged. These events should be reported with their step and source, so we can see how ads are used and where they come from.

The game start in GameManager does a fixed sequence. It sets the tables' language through LocalizeUtil, broadcasts OnStartGame to the launch objects, initializes PromoteManager, and then brings up the server. LockManager has handlers that log rewardedVideo and interstitial events with a step and a source enum. Those handlers are probably not attached to the ad callbacks until LockManager.InitAll runs, and nothing in the start sequence calls it. So the start of each video or interstitial, and its reward or end, never reaches analytics.

I will call ColorMyWorld.LockManager.InitAll right after the OnStartGame broadcast. That way it runs once per game start, before any ad can play. I will also update the class summary. It needs a look whether InitAll is safe if the game is started twice. The tests should assert two things. A rewarded unlock of an artist logs rewardedVideo steps 1 and 2 with UnlockArtist as the source. Coming back after the interval logs interstitial steps 1 and 2 with WillEnterForeground as the source.